There is no test for what happens when the hero walks off the floor into the void. After the fall, the hero should come back on the last floor tile it stood on. The shadow should show again, and the sprite should blink for a while before the hero can be hurt again. Without a test, any of these steps can break without anyone noticing.

The test class already checks some of the hero's damage handling, such as invulnerability being cleared and the rigidbody velocity going to zero. Nothing yet covers a fall into the void. I can build a small map with the HeroWorld helpers, place a void tile at column 5, row 3, and start the hero at cell (3, 3). Holding D should walk the hero into the void until CharacterDamage reaches the Dissappeared state. I'll use RunUntil with a timeout of 2 so the test cannot hang. The hero never steps onto column 5 as floor, so the last floor tile should be column 4. That makes CurrentTile.X equal to 4 a sharp check on respawning at the last safe floor and not at the start cell.

The return from Dissappeared is probably driven by the fall animation ending. To reach that point, I'll play "FallToVoid" on the Animator directly and wait for the state to change. After one more frame, I'll check that the shadow renderer is enabled and the sprite is off, which marks the first blink phase. The blink count and length I'm reading from how the damage code behaves, and I still need to confirm them. Ninety frames should cover all the blinks. After that, the sprite should be visible and Invulnerability false, so the hero can take damage again.